When the editor context-menu manager is built with a missing argument, the failure should report that argument. The cleanup that runs after a failed construction probably reaches the menus map before it exists, so a null-reference error can hide the real argument error.

Today the constructor stores the factory, environment provider and logger, then runs the Guard checks inside a try. A `constructed` flag guards a finally block, and `m_menus` is created only after every Guard check passes. If a check throws, `m_menus` is still null when the finally runs. I still need to read the finally body. It probably runs disposal when `constructed` is false, and that probably walks `m_menus` to detach menus. In that case it throws a NullReferenceException, and that replaces the argument exception the caller should get.

I could null-check `m_menus` in the cleanup path. But creating the dictionary before the try, next to the other field assignments, is simpler. It means the map is never null for any later code, whether that is cleanup, Dispose or the new rollback in AddMenu. An empty map makes cleanup do nothing. A test should pass null for each argument and expect the Guard's argument exception, not a null-reference error.